In UIBuilderFrame, SetStretchOffset handles its four offsets inconsistently. Positive left and bottom inset the frame, but positive right and top push those edges outward, past the parent. Equal values on all four sides should give a uniform inset inside the parent on every edge.

Right now SetStretchOffset sets both anchors to Stretch. It then passes the raw right and top values into offsetMax and the raw left and bottom values into offsetMin. With stretched anchors, a positive offsetMin moves the lower-left corner inward, but a positive offsetMax moves the upper-right corner outward. So calling it with 10 on every side shrinks the frame on two sides and grows it on the other two. The existing comment even says the positive top extends upward, so the asymmetry is written down, but it is not what callers of a "top, right, bottom, left" inset API expect.

I can negate right and top when building offsetMax, which makes every positive value an inward inset, and update the comment to match. The other option is to ask callers to pass negative values, which keeps the confusion in place. Any existing callers that pass negative right/top to work around this will probably flip and need a look. A test should call it with equal positive values and check that offsetMax equals (-right, -top) and offsetMin equals (left, bottom). Zero offsets should still fill the parent exactly.